The search filters that build stored-procedure calls break when the server or user runs under a culture that writes numbers differently. Decimal filters such as fixed amounts, and phone-number filters, are turned into text with the current culture. Under a locale that uses a comma as the decimal separator, the generated SQL gets values like "12,5" and the call fails or matches the wrong rows. These numeric filter values should always appear in the SQL the same way, whatever the culture, so filtering by amount or phone number works for every user.

Each model here builds an EXEC-style string by appending optional parameters. A parameter is added only when its `_1`/`_2` value has a value, and numeric text goes through `Utils.valNull(..., true)`. For `PhoneNumber_1`/`_2` and `FixedAmount_1`/`_2`, and in other models `ParentPercent` and `MinAmount`/`MaxAmount`, the text comes from a plain `ToString()`. For a decimal that means the thread's current culture decides the separator, so SQL Server can get "12,5". A comma between parameters then reads as a broken argument list or a different value. Dates already go through `Utils.ToDateString`, so only the numeric conversions need attention.

I could switch the whole request culture to invariant, but that would also change UI formatting. Changing `valNull` would not help either, because it only gets a string that is already formatted. So I'll format at each call site with `ToString(CultureInfo.InvariantCulture)` and add `using System.Globalization` to each file. On a nullable I need `?.` to reach the overload that takes a format provider, so I'll add `?? ""` to keep the argument a non-null string. The `HasValue` or `== null` guard already skips absent values, so the empty fallback is only defensive. The integer foreign keys keep plain `ToString()`. They have no fractional part, so I'm leaving them as they are. The same pattern appears in several models, and further models with amount, percent or phone fields probably need the same treatment, so I'll check every place that builds these strings.

A test should set the current culture to one with a comma decimal separator. It should then set `FixedAmount_1` to a fractional value and assert the generated string has a dot, not a comma. It should also check that a phone number keeps all its digits, and that a null value still leaves its parameter out entirely.